When the Java side reports that an app-install or content native ad has loaded, the Unity side should fill the ad canvas with that ad. It should also raise the NativeAds loaded events, so listeners on NativeAds hear about it. The canvas should only appear if the game has asked to show the ad.

Today both GooglePlugin.onPopulateAppInstallAdLoaded and onPopulateContentAdLoaded call NativeAds.Instance().LoadAdContent() and then raise their own GooglePlugin event. That means NativeAds never learns which kind of ad arrived. Any NativeAds-level handling that should go with a load, such as marking the ad as loaded and raising NativeAds.onPopulateAppInstallAdLoadedEvent or onPopulateContentAdLoadedEvent, is skipped. ShowNativeAd and HideNativeAd now set isShowAds and only toggle the canvas when isAdLoaded holds. So something on the load path has to set isAdLoaded and apply isShowAds, or the canvas never appears after a late load.

I route each callback to the matching NativeAds method, onPopulateAppInstallAdLoaded or onPopulateContentAdLoaded. I keep the GooglePlugin events firing after that call. Those NativeAds methods probably need to exist or be checked. A test should send each message through UnityPlayer.UnitySendMessage and check that the text, star fill and images come from the plugin's ad. It should also check that both event sets fire and that the canvas stays hidden unless it was shown. Empty image bytes need coverage too.